The method that builds the dictionary of section ids to section names hardcodes the ids 1 through 15 as bare numbers. Nothing ties them to the shared section identifiers used elsewhere, so if a section id is renumbered, this map drifts out of sync without anyone noticing. The map should take its keys from the shared definitions while keeping its current names and values.

Right now the method fills an IDictionary<short, string> with fifteen entries keyed by literal shorts 1 to 15, from "signaletique" through "PodNon". These numbers only make sense if they match the section identifiers defined elsewhere. A reader can't see which section 8 or 12 is without cross-checking, and a renumbering elsewhere would silently break the map. I'll key each entry off the matching identifier in Const, cast to short as the literals are now, and leave the string values untouched.

I'd rather reference the existing constants than add a local enum or a second table. A local copy would just shift the duplication somewhere else. Entry 8, "elementsContenus", lines up with an identifier whose name marks it obsolete. I'll keep the entry so the map returns the same entries for callers, and I won't use this change to decide whether it should go. The Const members need checking: they should exist with exactly these values and fit in a short, otherwise the cast would change keys or fail. A test should assert the returned dictionary still maps 1 through 15 to the same fifteen strings, which pins down that the refactor keeps the keys as they are.